The helper methods that translate keys and fetch application resources in the order view code-behind cast each markup extension to IMarkupExtension before calling ProvideValue. That is noisy, and it ties the helpers to the interface. They should call the extensions directly and behave exactly as they do now.

Today Translate, TranslateToUpper and ApplicationResource each build a TranslateExtension, TranslateExtensionToUpper or ApplicationResourceExtension. Each casts it to IMarkupExtension and calls ProvideValue(null). The cast is only needed if ProvideValue is reachable solely through the interface, for example when it is implemented explicitly. Dropping the cast means the call binds to a public ProvideValue on each extension class. So I need to check, and probably change, those classes elsewhere so that a public ProvideValue accepting a null service provider exists on each. Otherwise the calls will not compile.

The return handling stays the same. Translate and TranslateToUpper still cast the result to string, and ApplicationResource returns the object unchanged. I'm not adding a shared helper, because the three methods are already tiny. A test should confirm that each helper returns the same translated text, the same upper-cased text and the same resource object as before when it is called with a null provider.